The main form has no working way to switch between its configuration areas. Choosing input controls, monitor, valve, save to USB, position display or firmware updates should show that one panel just under the two button groups, hide the rest, and mark the chosen button. The panel should stay in place when the form is resized. Startup should open on the input-controls panel once the start file is applied. There also needs to be a way to put every user-editable setting back to its default. Restoring defaults must not pop up the RF gateway notice or undo what the start file decided.

Today the "Update panels" region of frmMain is empty. Nothing chooses which of pnlPrimaryInput, pnlMonConfig, pnlValve, pnlSavePopup, pnlPosition and pnlFirmwareUpdates is visible, or where it sits. The form already keeps an ipanel field and has fSetButtonColors to grey the buttons out, so the missing piece is a routine that ties those together. I also need one that returns the editable controls to their designer values, so a fresh configuration can be started without restarting the program.

For panel switching I will write one routine driven by ipanel rather than a handler per button. Case 2 maps to the monitor panel, 3 to valve, 4 to save, 5 to position and 6 to firmware. Anything else falls back to the primary input panel, so an unset or unexpected index still shows something sensible. The panel goes to PictureBox1.Left and 10 below whichever is lower, gbByDevice or GroupBox1, but GroupBox1 only counts when it is visible. A boolean resize flag lets the resize path reposition the current panel and stop there, without touching visibility or colours. In the normal path every panel's Visible is set to whether it is the chosen one. Then fSetButtonColors resets the buttons, and the chosen button turns Silver with black text. fSetButtonColors has to reset btnValveConfig and btnSecondaryInput too, or marked buttons would stay silver after switching away.

For defaults I deliberately leave visibility and combo item lists alone, because fApplyStart sets those from the start file and a reset must not override it. Serial-number and calibration text boxes are cleared. Source addresses go back to A0 through A4 and C0, with group number 1, valve ID 0, and both travel values 350. The order of the checkbox work matters. chkPIRF and the secondary RF boxes are unchecked in the same pass that clears the secondary CAN boxes, and that pass runs before chkPICAN is set true, so the RF gateway notice never fires. Combos are set to -1, and then cmbPIType and cmbMonType are set to index 0 when they have items. Moving cmbMonType from none to its first entry makes its change handler apply the monitor defaults again. tbInstructions becomes visible and btnSaveCont reads "Save to USB" again.

Startup also needs a load handler. It fills tbPathForSave from the logical drives and selects the last one. Then it calls fApplyStart, clears bInFormLoad, sets ipanel to 1 and does a full RefreshPanels. The secure-setup and close-on-stow flags, bSS and bVC, cannot be read from the controls' Visible at that point, because the form is not shown yet and Visible still reports False. So I scan the start records for Visible entries on chkSecureSetup and chkValveClose whose value is not "False". fApplyStart should also handle tsSave and tsOpen, since they are tool strip items and probably are not found through Controls by name.

Edge cases: sControlName may be Nothing if no start file was read, so the loop bound has to guard for that. GroupBox1 being hidden must not push the panel down. The combo fallbacks must check Items.Count so an empty list does not throw.

Tests should build the form the way the program does, on one STA thread with a message loop, and close any message boxes. They should check three things. cmbValveModel holds the start file's four entries in order. bSS and bVC end up True. After load, setting the primary serial to "0" disables cmbPIType, which shows the change handlers act once bInFormLoad is cleared.